The connector's Logger can't be used. There is no way to create one for a file or to write a line to it, so nothing in the connector can keep a log. I want to create a logger from a file path and write messages to it. Each message should land as its own line with a local timestamp, added after whatever the file already holds. Each line should be readable right away, and the file should be closed when the logger is disposed.

Today the Logger class is only a shell. It has a native FILE-style pointer field logFile, a lock_obj, a timeStamp helper that formats local time as "yyyy-MM-dd HH:mm:ss", and a protected Dispose(bool). Nothing opens the file, writes to it or closes it. The field is a raw native pointer, so I'm staying with the C runtime rather than swapping in a managed stream. I'll P/Invoke fopen, fputs, fflush and fclose from msvcrt with Cdecl. I open in "a" mode so lines already in the file survive.

Log takes the lock, writes the timestamp, a space, the message and "\n", then flushes. The flush lets another reader see the line before the logger is disposed. A new ReleaseNativeResources closes the file under the same lock and nulls the pointer, so a second release does nothing and a Log call can't interleave with the close. I still need to check that Dispose(bool) actually calls it.

The polling handler needs a matching constructor and release. The example program and the tests construct both classes. The logger test should pin down four things: the existing first line stays, exactly two new lines follow, they match the timestamp pattern, and they can be read while the logger is still open.